Every time the voice editor saves a mapping, it runs the Python importer, and each run leaves file descriptors open. Over a long session these pile up. Saving should leave the process with the same number of open descriptors it had before the save.

The helper that runs the importer redirects output. It reads errors through events, but it reads standard output itself, then waits for exit, reads the exit code and returns output plus errors. It never disposes the Process or its standard output reader. Dispose on a Process probably closes only the streams that were read through events, so the standard output pipe stays open even after disposal. I will dispose StandardOutput explicitly and then the Process. Both happen after WaitForExit, so the error text is already complete. A using block would also work, but on its own it would still leave standard output open.

In the voice editor's SaveMapping test, I will count the entries in /proc/self/fd before the save. After the save completes and the editor is enabled again, I will assert that the count is unchanged. That pins down that the importer's pipes are closed. This check only works on a host that has /proc.